On the inventory edit form, five numeric entry fields are right-aligned while the form's other inputs are not: volume (objem), full (plna), empty (prazdna), unit (mJ) and price per unit (cenaMJ). They look out of step with the rest of the form. While typing, the digits also stick to the far edge next to the spin buttons, which some users find awkward. These fields should go back to the default left alignment so the form looks consistent. Their values, formatting and tab order must not change.

Right now the designer-generated initialisation sets TextAlign to HorizontalAlignment.Right on objemNumericUpDown, plnaNumericUpDown, prazdnaNumericUpDown, mJNumericUpDown and cenaMJNumericUpDown. Nothing else in the setup of these controls touches alignment. Name, Size (94 by 23) and TabIndex are independent of it, and so is ThousandsSeparator on the four controls that set it. The right alignment therefore comes only from those explicit assignments.

The cleanest fix is to delete the TextAlign assignments rather than set them to HorizontalAlignment.Left. Left is the default for NumericUpDown. The WinForms designer omits properties that equal their default, so writing Left explicitly would be stripped the next time the form is opened in the designer anyway. Removing the lines keeps the file the way the designer would produce it and avoids noise later. If I make this change through the Properties window, the designer probably produces the same result. I should also check whether code elsewhere, such as the form's load handler, sets TextAlign at runtime. If it does, it would undo this change and should be handled at the same time. I am not assuming any such code exists.

Since this is purely visual, an automated test adds little. A quick manual check is enough. Open the form and confirm that all five fields show their values on the left. Confirm that thousands separators still appear on objem, plna, mJ and cenaMJ, and that prazdna still shows no separator, since it never set one. Tab through the fields to confirm the order is unchanged. Finally, check that values typed in still bind correctly to their data source.